The VRF selector's unit-preference setup no longer matches the unit enumerations in the shared units library. The imperial defaults, and the rule that picks the wiring diameter unit from the calculation type, still use older enum member names, so this code and several report and piping views that use the same units probably fail to build. I want the selector's unit handling to use the current unit names so the project builds, without changing what users see: imperial defaults should still mean °F, kBtu, fractional-inch pipe sizes, CFM, psi and AWG wiring.

The method that resets preferences forces CalcType to Imperial and then fills PreferenceUnitsModel.PreferenceInfo.Units with imperial defaults before copying them into UnitsSetting. Several of those defaults use member names that the unit enums probably no longer define: EnergyUnit.BrH, PipeDimensionUnit.In, WaterFlowUnit.GImperial, WeightUnit.Kg, LengthUnit.FT, HeatLoadUnit.BTUHH and AreaUnit.Ft2. The line at the end that overrides WringDiaUnit from CalcType uses WringDiaUnit.mmSquare on the metric side. The cause is a rename in the shared unit enums rather than any change in behaviour, so I will move each reference to its current counterpart: kBtu, Fraction, GPM, kg, ft, Btu_ft2_h, ft2 and mm2. TemperatureUnit.F, VolumeUnit.FT, WindVolUnit.CFM, PressureUnit.Psi and WringDiaUnit.AWG already match, so I leave them alone.

I could add aliases to the enums to keep the old names building, but that would leave two spellings for one unit spread across the solution, and the same stale names also break other files. So I will update the callers in place. Those other files include a piping diameter view that still tests for PipeDimensionUnit.Inch, the report code that asks for Metric, Imperial or IPS pipe values, checks on CalcType.IS and CalcType.SI, WringSysType.HeatRecoverySys and IDUType.Normal. Each one moves to the current member, and any using directives that become unused can go. The other files that change alongside this one need the same pass.

A few mappings need care because the names also carry meaning. PipeDimensionUnit.In turning into Fraction fits with the diameter view, which uses "/" as the separator for inch values. In the report, though, the lookup key is described as the metric diameter string, so I should check that Decimal really gives the same metric text and that rows still merge as before. GImperial becoming GPM may mean imperial gallons change to US gallons, which probably needs a look at how the water-flow conversion treats that member. WeightUnit stays kilograms under imperial, as it does today. The wiring override still picks AWG whenever CalcType is not Metric, and because CalcType is set to Imperial at the top of this method, this path always ends with AWG.

A test should call this preference reset and check every field of UnitsSetting against the expected imperial members, WringDiaUnit equal to AWG in particular. A second test should confirm that a Metric CalcType maps the wiring unit to mm2. Beyond that, a clean build of the whole solution is the main check that no stale member name is left.